The test class for the home controller only checks that a few strings appear on one page. The rest of what the site does for a visitor has no coverage: the About and Contact pages, movie search (both the page and the ajax JSON answer), account registration with the user-name availability check, login with the session until logout, the redirect from Admin to the admin login, and the rejection of bad input. We want integration tests for each of these flows so that a regression in any user-facing path is caught before release.

Right now the test class has one fact. It loops over some expected strings and asserts each one is contained in a fetched page. It uses a shared `client`, a `site` helper that can run SQL, and a value `n` that probably makes each test's data unique. `Site.Page` returns a body and `Site.Post` probably returns either a redirect location or the response body. I mean to build every new test from those same pieces and not add any infrastructure. I would still confirm that `Site.Post` returns the Location header when the response is a redirect and the body otherwise, because several assertions depend on that.

I see a gap in coverage and no bug behind it. Controller actions such as search, SearchByAjax, Register, CheckUserName, Login, Logout and Admin are never exercised. I'll seed rows directly with `site.Sql` into MovieInfo and UserAccount. The names get `n` appended so tests don't collide with each other or with rows left over from earlier runs. Going through the database this way is simpler than driving the UI to create fixtures, and it lets me check persistence directly. For example, after Register I select the Password column back.

For search I check that the genre and the picture path appear on the page. The path is rendered with a leading slash, as "/Files/m{n}.jpg", while the database stores "Files/...". For the ajax endpoint I assert on a JSON fragment with Name and Genre in that order, which ties the test to how the serializer orders properties. That is acceptable but brittle. CheckUserName should return the literal "false" before registration and "true" after. Register and Login redirect to "/" and "/Home/User1". The login test has to show that session state survives across requests: "Hi user{n}" appears on User1 after login and is gone after Logout, which redirects to "/". Admin should redirect to "/Admin/login". The client therefore must not follow redirects, since I read `Headers.Location` directly. I should check how `client` is configured.

The negative cases go in one test. A password mismatch shows "Password mismatch". A two-letter name triggers the "Name must be between 3 and 50 characters!" message. Afterward the database should hold neither of those names, so `site.Sql` returning an empty string for no rows is what I rely on. A wrong password yields "Error wrong password or login". An unknown movie in search redirects to "/", and SearchByAjax returns an empty body.

No production code changes. The tests pin down the current redirect targets, messages and JSON shape as the contract.